The statement builders in the CodeStatements code generators often assign an expression to a throwaway local and then return it or pass it on immediately. Names like st, var, expression and assignStat add noise, and a few of them use declared types that differ between branches. I want these builders to return or add the built expression directly. Nothing about the generated code should change. The only aim is to make the generator easier to read and maintain.

In the write-type-attribute method there are four branches: anonymous versus named type, each with array and non-array handling. Every branch stores the result of GetWriteTypeAttribute in a local called st and returns it on the next line. The named branch even declares st as a CodeStatement set to null ahead of the if. The anonymous array branch declares its local as CodeExpressionStatement while the others use CodeStatement, which is a pointless inconsistency. Further down, the nillable path builds a CodeConditionStatement through GetNillabilityCondition(GetValueWriteStatements()) and puts it in nillableCondition, only to pass it straight to codeStatements.Add.

None of these locals is reused, so each can be folded into its return or Add call. The arguments stay the same: the schema type name for named types, the array item's schema type name for named arrays, GetElementPath() plus GetElementName() for anonymous non-arrays, and ElementPath plus GetElementName() for anonymous arrays. Call order is also unchanged, and that matters because GetValueWriteStatements may append to shared state. I'm keeping the if/else layout rather than switching to nested ternaries, which would make the branch logic harder to follow. The reader-side helpers such as GetIsElementNil and GetNillableNotAllowedStatement, the attachment writer, and the clazz property assignment have the same pattern, so I'm cleaning those up in the same pass.

No behaviour is meant to change. The check is to compare the generated serializer source for a representative schema before and after. The fixture should cover named, anonymous, array and nillable elements, and the output should be byte-identical.